When the dialog for one activity inside a break opens, it has no content. There is no way to pick how many minutes the activity lasts. For a new entry, there is no list of activities to choose from. For an existing entry, there is no way to keep it or delete it.

The page should show the activity's name as its title, a cancel option and a minutes selector. A new entry also needs a selectable activity list. An existing entry needs take-over and delete actions. Without these, break activities cannot be recorded or corrected.

The constructor ends by calling InitializePage, but this class does not override it, so nothing page-specific is ever built. The handlers OnClickTable and probably OnCancel, OnLoeschen and OnUebernehmen are in place, but no element wires them up. I need to check that those handlers and InsertList exist and that they read the element IDs I am about to use. The pages built the same way elsewhere give me the pattern. It starts with the back button, title, menu bar, top button and header. Then come the elements, and ResumePageLayout on RootElement comes last.

The page has two modes, keyed on m_iAKTION_ID. For an existing entry (ID not -1), I add a delete item, the take-over top button and SetHeader. For a new entry (ID -1), I add a line and a list view IDC_AKTIONEN built from InsertList. Each row of that list carries AKTION_ID as its key, so OnClickTable can tell which activity was tapped. The title is m_strAKTION_BEZEICHNUNG in both modes. The minutes picker IDC_MENGE has its unit label next to it.

The bounds of the picker need care. The lower bound is 1, and the upper bound is the larger of m_iMinutenRestPause and m_iMinuten. That way an existing entry whose minutes exceed the remaining break can still be preselected. I also clamp the upper bound to at least 1 so the range is never empty. Because the range starts at 1, the preselected index is m_iMinuten - 1, and I only set it when m_iMinuten is positive. A test should cover three things. The first is that the right elements appear for ID -1 and for an existing ID. The second is the upper bound when the remaining break is 0 and when the stored minutes exceed it. The third is that the preselected item matches m_iMinuten.